The query authorization check for LinxpayLogEnvioRecebimento validates against the Select permission. Across the ETL9002 business objects, query checks should use the Query authorization type, so that permission lookups for reads agree with what the permission store expects for query operations.

Right now, IsAuthorized resolves the LjEtlBeltaroPayLogEnvioRecebimentoDomainService from the authorization context if it has not been set yet. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Select and the resource name "Beltaro.ETL9002.BO.LjEtlBeltaroPayLogEnvioRecebimento.LinxpayLogEnvioRecebimento". Headers come from the domain service when it is present and from ServiceHelper.GetHttpHeaders otherwise. The same reads are being moved to AuthorizationType.Query in sibling objects such as ClientesVarejoDocumento, LjEtlCriticasNegocios and LjCadastroMaquinaPos. If this one stays on Select, its permission check probably no longer lines up with how query permissions are stored.

The fix is to swap the enum value only. The resource string, the way the service is looked up and where the headers come from all stay the same. I am not adding a mapping layer, because every caller passes the type directly. Other query attributes that are not part of this set still need a look. A test should assert that a query on LinxpayLogEnvioRecebimento checks the Query permission, both with a domain service and with request headers.